Two problems need fixing when the SQL agent reads database connection strings. If no connection can be obtained from the invocation object, the code still tries to parse one, which fails. Also, the host name it extracts can run past the semicolon into the next key/value pair, so the wrong host gets reported. Both should give a clean result.

Today getDatabaseConnectionString(feedback, data) takes whatever getConnection returns and passes it straight to the overload that takes a connection. If getConnection gives back null, probably because the invocation object isn't an IDbConnection, that overload receives null and likely dereferences it. I'll return null early instead. Callers of the data overload will then see null, so I still need to check that they tolerate it.

In the host parsing, the end of the host name is the index of kStopMarker after startPositionHostName, or the string length if that marker is missing. A connection string separates pairs with semicolons, so when the stop marker is absent or comes later, the substring swallows the following pairs. I'll also find kSemiColonChar from the same start and use it as the end whenever it is non-negative and earlier than the current end. That keeps the existing marker logic and only tightens it. Tests should cover these cases: the host as the last pair, the host followed by another pair and no stop marker, a stop marker that comes before the semicolon, and a null connection.